The melee attack's safety timeout is hardcoded to two seconds. Animations longer than that get cut off, and shorter ones leave the character locked too long. The cap should be set per character so every melee attack, delayed or immediate, respects one consistent configurable limit.

Right now both melee entry points set _meleeAttackBreakeTime from a literal 2. The delayed path adds _meleeAttackDelay on top, and the multiplier/target path uses just Time.time + 2. That break time is probably the fallback that ends melleAttackInProgress if the animation never signals completion. Because the literal is fixed, any attack clip longer than two seconds is aborted early. I'll replace it in both places with a serialized field, _meleeAttackMaxDuration, defaulting to 2 so existing prefabs behave the same. I'm not adding a separate field per path, since both represent the same concept, and the delayed path should still add the delay on top.

I still need to check where _meleeAttackBreakeTime is compared, to confirm it is the only place the timeout is enforced. I also need to make sure a zero or negative value can't end the attack immediately, so the field probably needs a sensible minimum. A test should pin down that melleAttackInProgress stays true until Time.time passes _meleeAttackMaxDuration, plus _meleeAttackDelay on the delayed path, and no longer.